In the hub, the afternoon and evening character slots are out of step with the game plan. The goat's afternoon slot opens the goat-gathering game, Joseph's afternoon slot opens the hidden-objects game, and Peter's evening slot opens the bush search. All three should open the time of day's jigsaw. The gathering and bush-search games should be reached from the afternoon and evening music boxes instead. Finishing a jigsaw must give the star only to the character whose slot opened it, so hub progress stays correct when several characters share one game.

The character table maps each character to a level for each time of day. Today it sends Joseph's afternoon to 9, Peter's evening to 19 and the goat's afternoon to 18, so tapping the goat in the afternoon loads GoatGathering. Every music box points at level 17 for all three times of day. The test that taps a character checks exactly that afternoon GoatGathering load, and the music-box test expects MusicBox2 to open SoundBoard. Both encode the old plan.

I am pointing those three slots at the jigsaw levels, 7 in the afternoon and 12 in the evening. The music boxes get 17, 18 and 19, so the afternoon box now leads to GoatGathering and the evening box probably leads to BushSearch. I am keeping the per-character table and the per-box level list rather than adding special cases in the hub, because both already express "which level for which time of day." Joseph's hidden-objects game still has to be reachable. The swipe hub's afternoon page now carries AfternoonHeidi and AfternoonJoseph with levels 7 and 9, so the hidden-objects test reaches Afternoon_Actions by entering as Grandpa, swiping left and tapping AfternoonJoseph. The gathering and bush-search tests now enter through MusicBox1 and MusicBox2 with GameNewChallenge set, in place of the goat and Peter.

The risky part is star credit. Several characters now land in the same jigsaw scene, so the star has to go to whoever opened it and not to whoever the jigsaw is nominally tied to. Grandpa is the awkward case: he goes through the swipe hub and taps AfternoonHeidi, yet the star should still be his. I need to check that the current-character bookkeeping survives that second load.

The new theory covers Goat, Joseph and Grandpa in the afternoon and Peter in the evening. It waits for a scene ending in _Jigsaw, places every piece of Picture0 through a shared drag helper, and waits for the return to HUB_Main. It then reads the GameData string in the order Joseph, Heidi, Peter, Grandpa, Goat and asserts a "1" only for that character at that time of day and "0" for the others. The character-tap test now expects Afternoon_Jigsaw for the goat. The music-box test enters with state 1, taps MusicBox1 and expects GoatGathering, and its name changes to match.